In the importer code, `ConverterStringParaHexadecimal` holds its result in a local called `aux`, a name that says nothing about its contents. The variable should be renamed so the helper reads clearly, with its output and behaviour left exactly as they are. This is part of a wider naming cleanup across the importers.

`ConverterStringParaHexadecimal` walks the input one character at a time. It converts each character to its integer code and appends that code, formatted with "{0:x2}", to a string named `aux`, which it then returns. The existing comment explains the output: at least two lowercase hex digits per character, so "AB" gives "4142", and codes above 255 give more digits. The only problem is the name `aux`, which tells the reader nothing. Renaming it to `hexadecimal` makes the method describe itself. The same cleanup is happening elsewhere, for example `v` becomes `partes` in the time-parsing code.

I am keeping this strictly a rename. The round trip through `cod.ToString()` and `Convert.ToUInt32` is odd, and the repeated string concatenation could use a builder. I am leaving both alone so the output stays byte-for-byte identical for every input, including characters above 255. The variable is local to the method, so no callers need to change. A test should confirm that "AB" still yields "4142" and that an empty string yields "".